The ToString overrides on our NSX policy model classes write the Password field in clear text. Anything that logs or prints these objects therefore records the credential. The password should be hidden in that output, while it should stay visible whether a password was set at all.

In this model's ToString, Password is appended as-is next to Cloud, Status, IsDefaultCert, Version and ExpiresAt. A comment above it admits that the password and the certificate come out in clear text. The model classes are probably printed in logs and debug output, so the credential goes wherever that string goes. I want to mask the value in ToString only and leave the Password property unchanged for callers that really need it. Going through the other fields as well is more than this task needs.

The mask is a fixed "********" when Password is non-null and null otherwise. A null still appends as empty text, so "Password: , " keeps meaning unset, and a fixed-length mask does not reveal the length. I'm dropping the comment because it no longer holds for the password. The certificate it also mentioned still needs a look before I lose that warning.

The same pattern repeats in many sibling models, including the LDAP, BGP, CVX and IPAM ones, and each gets the same one-line treatment. Tests should pin the masked text for a set password and the empty slot for a null one.